Late at night, a student who is idle and still in indoor shoes stays at school forever. Only those in outdoor shoes are sent home, and only long-activity students take the way home. Between 22:00 and 6:00, idle indoor-shoe students should also head home via the shoe lockers, so the school empties overnight.

The scheduling loop over chcc hands out states. At night, idle students in outdoor shoes are sent home. Between 22:00 and 7:00, students whose schedule says activity 8 go to state 8, the way home. Between 7:00 and 8:00, those still at home (24 or 32) are sent to school. A student idle in state 0 but wearing indoor shoes fits none of these branches, so they stay put all night. I am adding one branch after the onSchedule(c, 8) check. It sends anyone in state 0 to state 8 and calls newGoal when datetime is 22:00 or later, or before 6:00 with day > 0. State 8 presumably routes them through the shoe lockers to change shoes. I stop at 6:00 so this does not clash with the 7:00 school send. The day > 0 guard probably keeps the start of day 0 from sending everyone straight home.

This depends on idle students really landing in state 0. Elsewhere, a talk that ends now calls newGoal unless state is 35. That should stop students getting stuck after a talk, and it has its own test. The order of the branches matters: the outdoor-shoe rule earlier in the chain still wins. The test should set a student to indoor shoes (shoes = 1) and state 0, set datetime to 22 * 3600, run briefly, and check that state becomes 8 with no exceptions.